Reading rows from raw XPO query results is cluttered across the business layer. Every place that pulls a column out of a result row first casts the row's values to an object array, even though they already come back in that form. The casts make the lookups hard to read, draw redundant-cast warnings, and get copied into every new query method. I want these row reads simplified throughout the business layer, with no change in behaviour: the same values, the same skipping of null or non-positive entries, and the same exceptions for unexpected column types.

In this file, several methods run a select through the session and walk the rows of `ResultSet[1]`. Each one looks up a column index in `columnNames` and reads the value with `((object[]) row.Values)[index]`. The employee-count methods unbox `EmplId` and `count1` to int and keep only positive pairs. The cumulated-value query reads `datum` as a DateTime and passes `Betrag` through Convert.ToDouble. The per-person sum filters out rows whose `summe` is null and builds a dictionary keyed on `FK_Pers`. The MitarbeiterKey query drops null keys and applies Distinct.

`SelectStatementResultRow.Values` is probably already typed as `object[]`. If so, the extra cast only restates the type the compiler already knows, does nothing at run time, and is the source of the redundant-cast warnings. I need to confirm the declared type before I touch anything. If it were a looser type, dropping the cast would stop the code compiling, not change how it behaves.

The fix I want is to drop the cast and index `row.Values` directly. The repetition might suggest a shared helper that reads a typed column from a row. I would rather not add one. It would bring in a new API and push every call site through generic conversion, and that could quietly change which types cast cleanly. Each site casts differently: hard `(int)`, `(DateTime)`, Convert.ToDouble, Convert.ToDecimal, and in another file nullable casts with `??`. Indexing directly keeps each of those exactly as it is. The same edit belongs in the other business classes that use this pattern: the KontoId list, the LLConfigStruct mapping, and the loop that reads position 0 of `ResultSet[0]`.

The edge cases are the ones that exist today, and they must stay the same. The comment above the employee loop still holds: a value the driver returns as any other numeric type makes the unboxing `(int)` throw an InvalidCastException. A null `datum` still throws on the `(DateTime)` cast. The null checks on `summe` and `MitarbeiterKey`, together with `IsNotNullOrEmpty`, are kept word for word, so those rows are still skipped. A repeated employee id still overwrites the earlier entry in the count dictionary. A repeated `FK_Pers` still throws from ToDictionary.

A test should pin that these methods give the same results before and after. That covers the count dictionaries with zero and negative entries skipped, the cumulated values with their dates, the per-person sums with null `summe` rows left out, and the distinct employee keys with nulls dropped. Any existing tests that run these queries against a test database should pass unchanged, and the build should no longer report redundant casts at these sites.